The wrapper classes for the Gartarix enumerators and iterator, OsnapMarker, OwnerThunk, the OLE object/method classes and OSnapDecorator are full of casts that add nothing. Native pointers are cast to void* before being handed to Module1.biuj, and managed interface arguments are cast to Autodesk.Max.IImplementable just to read Implementation. This clutter hides what the code does and trips redundant-cast warnings. I want these wrappers, and the others written in the same style, to read plainly without the extra casts. Freeing, converting to unmanaged and equality must behave exactly as they do today.

The wrappers in this file repeat three patterns. Free checks owning_ and that unmanaged() is non-null, then passes the pointer to global::Module1.biuj with an explicit (void*) cast. OsnapMarker does the same with a local um after calling Module1.bfdp on it. Each static __ConvertToUnmanaged returns null for a null argument, casts the managed interface to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls its unmanagedX() method. OsnapMarker.Equals compares its own NativePointer with the one on other's Implementation after the same IImplementable cast.

Neither kind of cast changes the result. In C# unsafe code every pointer type converts implicitly to void*, so biuj receives the same address either way. The managed interfaces such as IGartarixTrueBlockEnumerator, IOsnapMarker and IOLEObject probably inherit IImplementable, so Implementation can be reached directly on the argument. The casts only add noise, and the same pattern appears in the BMM_Pyramid, BMM_SAT, CallbackScript and MaxSDK struct wrappers. Some of those also carry redundant (void*) casts on sized delete calls, and mxs_notify_ref_data has a (ulong) cast on a literal size. I want all of them to read alike, so I am cleaning them up together rather than one file at a time.

I could leave the casts in place and silence the warnings, but that keeps the clutter and buries the real conversions. The cast to the IUnmanagedContainer interface is one of those real conversions: it is what throws when an Implementation does not belong to this wrapper family. So I keep that cast. I also keep the (global::WStr*) cast in CallbackScript, because it changes the pointer type handed to WStr_destructor. Only the casts that widen to something the compiler would infer anyway should go.

Two edge cases need a check before I drop anything. First, if Module1.biuj or Module1.delete has overloads that take typed pointers, removing the (void*) cast could make the compiler pick a different overload. I still need to confirm that each has a single void* signature. Second, if any of these managed interfaces declares its own Implementation member that hides IImplementable's, the direct access would bind to a different member. I want to confirm that each interface gets Implementation only through inheritance.

Null handling stays the same. __ConvertToUnmanaged still returns null before touching managed. Equals still returns false for a null other. The null-conditional ?.NativePointer still covers an Implementation that is not an INativeObject. Free still clears owning_ after the single release, and OsnapMarker still calls bfdp before biuj. Constant sizes such as 56 convert implicitly to ulong, so the sized deletes get the same value without the cast.

To lock this down, the project should build cleanly with no new warnings, and the redundant-cast diagnostics should be gone in these files. A test should round-trip a wrapper through __ConvertToUnmanaged and check that it returns the same pointer as unmanaged(). It should also check that Equals returns true for two wrappers over the same native object, false for different objects, and false for null. Finally, it should check that disposing an owning wrapper releases the native object exactly once.